The world does nothing on its own from frame to frame. Blocks never tick, tile entities never run, and a chunk whose blocks change is never meshed again, so edits do not show. A server also has no record of which players' clients already hold which entities. Gameplay code cannot ask the biome blend at a block position either. I want the world to advance each frame: tick blocks around the relevant player, run tile entities, and remesh changed chunks once their neighbours are loaded. I also want entity tracking on the server and a biome blend query that says when no chunk is loaded.

Right now World keeps its players, entities, AI director, audio manager and chunk clusters. It sets them up in Init, and AddEntity and RemoveEntity keep entityById and playerEntities in step. That is all it does. No method moves the world forward in time. A chunk can have NeedsRegeneration set, but nothing ever reads the flag and rebuilds its geometry. The only chunk-coordinate helpers are ToChunkXZ and ToChunkY, while the new world-gen tests call World.toChunkXZ, so I will add that lowercase name beside the existing one.

For the frame update I want one entry point, OnUpdateTick. It advances GameClient's clock and then runs once for each tick that elapsed (TickCount). Each frame I copy the chunk list with GetChunkArrayCopySync and rebuild a HashSet of chunk keys as the set of active chunks, so the block ticker only touches chunks that are loaded. Blocks are ticked around the local player. On a dedicated server GetLocalPlayer probably returns null, so I rotate through the players using TotalTicks plus the tick index. That spreads the ticks fairly across players without keeping any extra state. If there are no players at all, null is passed to BlockTicker.Tick, and I still need to check that it handles null.

After ticking, every chunk runs UpdateTileEntities, and any chunk with NeedsRegeneration is meshed. I keep a single ChunkCacheNeighborChunks and a single MeshGeneratorMC2 on the world rather than allocating them per chunk. This mirrors how the meshing tests build them, so the game and the tests produce the same output. Meshing creates one MeshBuilder per MeshDescription slot and calls md0002 for each of the chunk's 16 vertical slices. It then stores the result in the new Chunk.Meshes field and clears NeedsRegeneration. If the neighbour cache cannot initialise because a neighbour is missing, I return early and leave the flag set, so the chunk is retried on a later frame. That covers chunks at the edge of the loaded area.

Entity tracking belongs only on the server, so trackingManager is null when IsRemote() is true, and every call to it is guarded. In RemoveEntity I tell the tracker before removing the entity from the lists, so it can still see the entity while it cleans up. GetBiomeIntensity finds the chunk for the position and reads that column's blend. When no chunk is loaded it returns false and sets the blend to AtmosphereBlend.Default, so callers always get a usable value.

Several other pieces must agree with this. GetLocalPlayer becomes an override, so GameWorld has to declare it virtual or abstract, and that needs a look. I need the TrackingManager and BlockTicker classes, Chunk.Meshes, a Chunk.GetBiomeIntensity that takes block coordinates within the chunk, and World.toBlockXZ. Chunk also needs to set NeedsRegeneration again when it comes back from the save cache, because its mesh is dropped along with it. Something in the game loop has to call OnUpdateTick every frame.

Tests should pin the meshing output down exactly. A lone cube should give 24 vertices and 36 triangle indices. Its normals should be unit axes pointing outward, with each corner half a block from the centre along its normal, and the terrain mesh should be empty. Flat terrain should mesh to two triangles per cell across the 16 by 16 columns, all level at height 62 with upward normals. Two touching blocks should leave out the faces between them, giving 40 vertices.